"Save as new default set" in the settings window does not store the values currently shown in the boxes, so edits made before pressing it are lost from the default. It also accepts invalid entries without complaint. The default set should become exactly what is on screen, after validation, while the current set stays as last saved.

Right now the handler asks for confirmation, calls ScriviSettings on the Default element and then SalvaConfig. ScriviSettings probably writes from the form's fields, not from the text boxes, and those fields are only refreshed from the boxes when the user saves. So the default set gets the last-saved values. Nothing validates the boxes first. I'll call ControlloValoriSettings before the dialog and return if it reports a problem. That should surface a message such as "Delta X must be a number". After confirmation I'll read the boxes into the fields and then write the Default element. To make that read reusable, I'll move the parsing block from the save path into a public LeggiValori on the settings form and call it from both places.

Since the fields now hold unsaved values, I don't want SalvaConfig touching the Current element. It may do that, which still needs a look. So I'll only save ConfigXml to path_Config and show any exception in a message box. The test should cover three things. Invalid text is rejected. Default/DeltaX_int and Default/cbReverseCutOrder take the shown values while Current keeps 40 and False. Reset then brings back "2".